The duplicate-files scanner leaks native icon handles. Each file shown in the results gets a small shell icon that is never released, and the form icons are built the same way. A long scan or many open windows can therefore run the process out of GDI handles. The icon lookup also fails when the shell has no icon for a path, and the file-type lookup can return nothing for a registered extension whose class key has no description. The icon and type helpers should stay reliable over large result sets and fall back sensibly instead of crashing or returning empty.

GetFileIcon calls SHGetFileInfo and ignores its return value. It then hands info.hIcon to Icon.FromHandle and returns ToBitmap. Icon.FromHandle does not take ownership, so the HICON the shell allocated is never destroyed, and the managed Icon is never disposed either. When the call fails, hIcon is zero and Icon.FromHandle throws. The SHFILEINFO struct is also declared wrongly. It has no Unicode layout, and its string fields are marshaled as LPStr pointers, but the native struct holds inline character arrays. The size we pass and the data written back therefore do not match what the API expects.

My fix is to import DestroyIcon from User32. If SHGetFileInfo returns zero, I return a blank 16×16 bitmap. Otherwise I copy the icon to a bitmap inside a using block and destroy the handle before returning. I make DestroyIcon internal rather than private because the main and result forms leak in the same way through Bitmap.GetHicon. Those forms need to clone the Icon and then destroy the raw handle, and they can share this import. On the struct, I add StructLayout with Sequential and CharSet.Unicode, and I make the two strings ByValTStr with sizes 260 and 80 to match the Unicode API entry point.

In GetFileType, I change OpenSubKey(value).GetValue(null) to pass the existing type as the default. A class key with no default value then keeps the earlier fallback instead of becoming null. A null OpenSubKey result is still caught by the surrounding catch. Icon leaks are hard to pin down in unit tests. A test could call GetFileIcon on a path that does not exist and check that it returns a 16×16 bitmap. It could also call it many times on a real file and confirm the handle count stays flat.